When I attach a file in the ticket editor and then remove it again before saving, it still comes back as an added attachment and gets saved or sent anyway. Attachments that were removed should no longer count as added. That way, only the files still in the list at save time are stored with the ticket.

Right now RemoveAttachment takes the view model out of _attachmentsListViewController and unsubscribes its RemoveRequested handler, but never tells _attachmentsChangeTrackingCollection. The field's own comment says so: removals are never passed in. GetAddedAttachments reads GetChangeSet().AddedItems, so an item that was added and then dropped stays in the added set. The fix is to also remove the item from the change tracking collection inside RemoveAttachment, so both collections stay in step. Filtering the change set against the list view controller in GetAddedAttachments would also work, but it would leave the tracker wrong for anyone else who reads it.

I'm assuming that removing a freshly added item cancels its addition in ChangeTrackingCollection rather than recording it as a removal of something already there. That still needs a look. I'm also going to return a copied list from GetAddedAttachments, so callers get a snapshot and not a live view that later adds or removes could change. The comment on the field needs updating too. A test should add two attachments, remove one, and check that GetAddedAttachments returns only the other. It should also check that removing an attachment that was already loaded doesn't show it as added.